The text-parsing helpers in the Pos_dk.Helper TryParse class have to be called as static calls with the string passed in, for example TryParse.ReturnIntFromText(textBox.Text). That is wordy and clutters form code. They should be callable directly on any string, as in textBox.Text.ReturnIntFromText(), while all existing parsing results stay the same.

The TryParse class is already a static, non-nested class. So I can turn ReturnIntFromText, ReturnDecimalFromText, ReturnDateTimeFromText, Return2DecimalFromText and Return2DoubleFromtxt into extension methods by putting the this modifier on their string parameter. The bodies stay as they are, including the fallback of 12/12/1900 in the DateTime helper and the empty-string check in Return2DoubleFromtxt. Adding this does not break existing calls of the form TryParse.X(txt). I don't need wrapper methods or a new helper class, and the old call sites can be migrated at my own pace.

The callers in other files can switch to the instance-style form. Any file that uses the new syntax needs a using for Pos_dk.Helper, and I still need to check that. The helper that formats a date into "dd-MM-yyyy" takes a date rather than a string, so it stays a plain static method. One edge case: calling an extension method on a null string does not throw at the call site, it passes null into the method. How each helper behaves with null input still needs a look. A test should pin down that both call styles give identical results for valid, empty and non-numeric text.